The Inspector wrapper cannot be built around an Outlook inspector. It has no constructor that takes one, and it never hooks or unhooks the inspector's Close event. Its inspector field also has the wrong type. It should wrap a passed-in inspector, listen for Close, and let callers detach that listener deterministically.

Right now Inspector declares a `disposed` flag and a `tmpInspector_InspectorEvents_Event_Close` handler, but nothing sets up that handler. The `inspector` field is typed as `Inspector`, the wrapper class itself, rather than as the Outlook interop type that the `iac` alias refers to. So there is no way to hand it a real inspector and have Close reach the handler. Explorer is getting the same treatment: a constructor that takes an `object`, casts it to the interop type and to its events interface, and subscribes. I'll mirror that here, casting to `iac` and `iae` and hooking Close. Because the argument is `object`, a wrong type will fail at the cast in the constructor.

For teardown I'll implement IDisposable with a plain Dispose. It unsubscribes Close once, guarded by `disposed`, so a second call does nothing. The event holds a reference back to us, and leaving it attached keeps the wrapper alive and keeps firing after the wrapper is dropped. I'm not adding a finalizer, because touching COM events from the finalizer thread is risky. Callers that create Inspectors, probably the NewInspector path in ApplicationObject, still need a look to make sure they dispose them. A test should check three things: Close reaches the handler after construction, it no longer does after Dispose, and calling Dispose twice does not throw.